Several things in the scope window disagree with what the user sees. When channel A is zoomed on the X axis or the view is scrolled, the automatic measurement band reads samples that are not the ones drawn under its ends. The zero correction dialog shows a complemented value instead of the level the main window reads. For a zero input that level is 128. After the dialog saves new duties, the main window's zero boxes still show the old offsets. The About dialog also lets a label run past its edge. All four should match what is on screen.

The measurement band stores its ends as pixel positions (CursCoord_meaure_A and CursCoord_meaure_B), and Draw turns them into the sample indices A_start, A_stop, B_start and B_stop. Those indices have to be the samples actually drawn under each end. Each channel is drawn from the scroll position onward and stretched by its own X scale. So the index for an end at pixel x is the scroll value plus x divided by that channel's X scale. With channel A at scale 2 and channel B at 1, A's pair and B's pair should differ, and both should shift with hScrollBar1. The test I want turns on channel A, switches on the A measurement, types 2 into scalingAXtextBox and scrolls to 10. It then places the band through Displase_autoMeas_A_X/B_X (scaled by devX), calls Draw, and compares all four indices against 10 + a/2, 10 + b/2, 10 + a and 10 + b. Afterwards it turns the measurement off and restores the scale to 1 so later tests start clean.

The zero correction test currently bakes in the complement arithmetic: each byte becomes ~(sample - 128) and is averaged over samples 192..319. That formula was only ever describing the bug. The inversion code elsewhere now mirrors about zero with negation rather than complementing, and the dialog's label should report the mean the way the main window reads the samples. The fixture's sine sits about zero input, so the readings become plain numbers: 128 three times, then 148 once the input is shifted by a duty of 148. I'd rather pin those literals than keep a helper that recomputes whatever the code does.

Saving in the dialog writes PWM_A to the settings, but the main window keeps its own PWM_A_numericUpDown and PWM_B_numericUpDown. Those boxes are what get sent and kept at exit, so after ShowDialog returns they should pick up the saved duties less 128. That gives 20 for A's 148 and 0 for B, assuming B's saved duty is still the default 128. The device treats 0 as 1, so a saved duty of 0 must not become -128; I clamp at -127. Setting the box values should trigger the existing ValueChanged path, so the duty probably goes out without any extra send. The test checks both box values. It then turns channel A on and expects the captured trace to be the fixture plus 20. Pwm(0, 0) is probably there to return the device to zero, and RestoreDefaults resets the settings.

The About check is simple: every label's Right must be within the form's ClientSize.Width. The existing checks on the name and version text stay as they are. The new assertion carries a message so a failure says which rule broke.

Other test files move with this too. Scale parsing now accepts comma, space or period, and text without digits becomes 1. The invert test expects 128 minus the sample. The cursor tests reset HorizontalScrollOffset in setup so the new scroll-aware reads don't leak between tests.